Saving a settings file through Serialize gives the caller no signal when nothing is written. An empty name or a failed write, such as a missing folder, looks the same as success. Callers need to know whether the XML file actually exists afterwards.

Today Serialize(string csFileName) returns void. It returns early for a null or empty name. Otherwise it writes with an XmlSerializer inside a try block and sets m_csFileName only once the serializer finishes. Any exception is caught, its message (or the inner exception's message) goes into a local string, and nothing more is done with it. The caller sees the same outcome whether or not a file appeared. I want a bool result: false for the empty-name guard and for the catch branch, true right after m_csFileName is set. I prefer this over letting the exception escape, because callers such as the defaults loader rely on Serialize not throwing.

The same void Serialize pattern appears in the other settings classes, so they should all move to bool together, with comments updated. The existing callers should keep compiling, since the return value can simply be ignored. A test should pin down two cases: writing into a nonexistent subfolder returns false, and writing into an existing directory returns true.